WiFi configuration and clock requests from the core handlers go out with the wrong sender identity: they identify as the Tool (or, for time, the Operator) rather than the service PC. Devices probably answer them inconsistently. Every such request should identify itself as the service PC.

In the protection-mode handler, both AttemptToRead (control byte 0x80) and AttemptToWrite (0x00 plus the ProtectionMode value) build a WifiMessageProtection with SourceAddress.Tool. The same hard-coded sender shows up in the other WiFi handlers: MAC address, EAP method, host port, DNS mode, and the shared IP and string parameter message classes. GetTimeMessage and SetTimeMessage in the date-time handler use SourceAddress.Operator. The fix is to pass SourceAddress.Service_PC in each of these places. A single default hidden in a base class is tempting, but each handler passes the source explicitly today, and the parameter message classes hard-code it in the call to their base constructor. Editing each call keeps the change visible and narrow.

Some of the touched files need more than the swap. In the DNS handler, the control-flag name and the cast on ControlByte, plus a DnsMode alias, have to be sorted out. The date-time handler needs the ThirdGen namespace. The files not shown still need a look for leftover Tool or Operator senders. Tests should assert that both read and write messages carry Service_PC as their source, and that the control bytes are unchanged.